The generated RALLATIX rail-type data currently includes a type that the builder creates without any profile kind (CALLENEX_21_35). That type appears in no rail list. When the data is read back, its empty list of kinds comes back as Nothing, and the screen's initSchienen then fails. The serialized rail types should only contain types that actually have kinds, so the screen loads cleanly again.

At the moment the generator calls erzeugeSchienenTypen on ModDatenbankRALLATIX by reflection and serializes the whole list with XT.ORGINAL. One entry, CALLENEX_21_35, is created by the builder without a profile kind, so its Arten list is empty. WriteXml probably skips an empty list, which means the deserialized object has Arten as Nothing rather than an empty list. initSchienen on the screen then dereferences it and fails. The type does not appear in any rail list, so dropping it from the output costs nothing.

I could make the reader or initSchienen tolerate a missing Arten, or change WriteXml to always write the element. Those fixes live in other code, though, and would carry a useless type around anyway. Filtering here with FindAll(t => t.Arten.Count > 0) is local and catches any future type built the same way. It relies on Arten being non-null at generation time, which it is for the type in question, since its list is empty rather than missing. A test should check that the generated file has no type with an empty kind list and that initSchienen loads it without error.